The ContactsClass in the OLM converter wizard has no documentation on any of its twelve public string properties, even though the class itself carries a summary comment. Readers and IntelliSense get nothing on what SNo, FullName, the phone and address fields and the rest actually hold. Each property needs a short description.

ContactsClass is a plain holder of twelve auto-implemented string properties, from SNo through HomeAddress. The class has an XML summary, but none of its members do. That leaves names like SNo unclear, and tooling that reads XML docs shows nothing for them. The fix is to give every property a one-line summary comment saying what it holds. SNo is the contact's number. Email holds e-mail addresses. BusinessAddress and HomeAddress hold street values. BusinessPhoneNo and HomePhoneNo hold phones.

I'm not renaming anything, even though some names undersell their content: Email and the phone fields may hold several values, and the address fields hold streets. Other code probably binds to these names, so a rename could break it, and documenting the meaning is enough for now. I'm adding a blank line between the properties so each comment sits clearly with its own member. Types, accessors and member order stay exactly as they are, so nothing else in the project needs to change. A test isn't meaningful here. The only check is that the project still builds cleanly and that doc-comment warnings for this class go away.